Several scripts hold fields and locals with throwaway names such as a, b, item, col1, c and rend2. They say nothing about what they hold, so the code is hard to read and easy to misuse. In the pulley script, the gizmo endpoints and the gib collider loop are the worst spots. Give these descriptive names without changing any behaviour, so the code is clear to the next person who reads it.

In PullyNew, the private Vector3 fields a and b exist only for OnDrawGizmosSelected. It draws a red sphere at a, a blue sphere at b, and a yellow line between them, which shows the start and end of the pull. I'm renaming them beginVis and endVis. That reflects their role as visual markers and keeps them distinct from any gameplay vectors. The gib loop, which calls FindObjectsOfType<GibScript>(true) and toggles Physics.IgnoreCollision against col based on pulling, gets the names gib and gibCollider in place of item and col1. It keeps the same null check and the same arguments.

This is a rename only. Every place that assigns a and b elsewhere in the class probably needs the new names, and I still have to check those spots so nothing is missed. Because the fields are private and not serialized, renaming them should not affect saved scene data. I'm applying the same pass to WaterSoundPlayer (c to waterCollider) and SpriteChanger (rend2 to meshRend). No test is needed beyond confirming that everything compiles and the gizmos still draw.